The daily reward page, like several other pages and popups, is full of casts the compiler does not need. Prefab instantiation results are cast with `as GameObject`. The reward count is explicitly converted to `BigNumber.StdBigNumber` before it is added to or multiplied into diamonds, seed and money, and cast to `int` before it goes to box counts, award times and the puzzle grant. This noise makes the reward logic harder to read and review. The code should read plainly, with every gift type granting exactly what it grants today.

Today `CloneDailyElement` instantiates `PrefabDailyElement` and casts the result with `as GameObject`. The reward switch converts `count` at every use. Cases 1, 4 and 5 wrap it in `(BigNumber.StdBigNumber)` for the `Daimond` add, the `SeedBack` product with `count - 1`, and the `Seed` and `Money` multiplications. Cases 2, 7 and 8 wrap it in `(int)` for `Box`, `Get3SameNonRepeatPuzzle` and `AllAwardTimes`. The `(int)` casts suggest `count` is probably already an int, so they do nothing. The `StdBigNumber` casts only say out loud a conversion that should happen on its own. The generic `Instantiate` already returns the prefab's type, so if `PrefabDailyElement` is a `GameObject` field, the `as` cast is dead weight too.

I'm dropping the casts rather than, for example, adding typed helper methods or overloads. The same cleanup is happening across the project. `AlbumPage` and `SelectAnimalPage` lose the same `as GameObject`. `PopupPageBackEarn`, `PopupPageAfterWildRelease` and the BigNumber code itself now write `StdBigNumber` arithmetic against plain int literals and loop variables. Leaning on the existing int-to-`StdBigNumber` conversion is consistent with that.

The thing to check is that removing a cast never changes which overload runs. For `Seed * (count - 1)`, the int subtraction still happens first and the result is then converted, the same as before. I still need to confirm the conversion from int to `StdBigNumber` is implicit and that `*`, `*=` and `+=` resolve to the `StdBigNumber` operators, not something narrower. The BigNumber code compiling with `result *= i` is a good sign. I also need to confirm that `count`'s declared type really is int. If it were a long or another wide type, dropping `(int)` would not compile for `Box`, `AllAwardTimes` or `Get3SameNonRepeatPuzzle`. For `count` of 1, the `SeedBack` backup is multiplied by 0, exactly as before.

A test should claim a reward of each gift type with a known `count` and check the resulting `Daimond`, `Box`, `Seed`, `SeedBack`, `Money` and `AllAwardTimes` values and the puzzle grant. It should also check that the popup icon name chosen for each case is unchanged. A simple instantiation check should confirm that daily elements still appear under `RectTransformDailyGroup` and are added to `ListCloneElement`.